The message classes wrap the field-group dispatch expression in redundant parentheses, such as `switch ((fieldId % 10))`, and some other files use a no-op `(int)` cast on an int remainder. This is noise that trips style analyzers and makes the generated-looking code harder to read. The goal is to tidy these expressions across the message classes without changing any dispatch behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each switch on `fieldId % 10` wrapped in a second pair of parentheses. The switch statement's own parentheses already delimit the expression, so the inner pair adds nothing. Elsewhere the same pattern shows up in `getElementInstance`, along with `(int)` casts on `fieldId % 10` where `fieldId` is already an int, so the cast is a no-op. I'm dropping the extra pair only. The grouping stays exactly as it is, and I'm leaving the inner `(fieldId == 4083337)` checks alone to keep the edit narrow.

Semantics don't change. A negative id still gives a negative remainder, matches no case, and falls through the way the existing comment says. Because the edit has to be consistent, the other message classes need the same cleanup. Some are probably not yet touched, so they still need a look. The existing round-trip tests for get and set by field id, including one with a negative id, should pass unchanged. That is enough to pin down the behaviour.